Registering an animation-frame listener or callback fails whenever the shared frame timer no longer exists. Registration should always get frame dispatch running again, so animations keep working after the timer has been torn down rather than failing on the first new subscription.

Right now the static _timer is built once in its field initializer from a lambda that sets _inTimerDispatch and dispatches to _handlers and _callbacks. Both the listener-add path and the callback-add path call _timer.Start() when the combined count of handlers and callbacks reaches 1. Neither path checks that _timer is non-null. So if the timer is ever cleared, probably by disposal or cleanup code elsewhere that I still need to check, the next registration throws instead of resuming frame dispatch.

I'll move the timer construction, with the FramePeriod() interval and the same dispatch lambda, into a static CreateTimer method. The field initializer will call it, so start-up behaviour stays the same. Each registration path will then create a fresh timer only when _timer is null, inside the existing count-equals-one check. That keeps a single source of truth for how the timer is configured and avoids duplicating the lambda. A test should clear the timer, register a handler and separately a callback, and assert that dispatch resumes without an exception.